The FTP download window misbehaves in three ways. When a folder fails to load, the window still acts as if it were in the folder that failed, so the New Folder button, upload rules and download paths point at the wrong place. A download can start while an upload is still running. Starting a download can freeze the window until the server replies. Failed loads should leave the window on the previous folder, and transfers should never overlap.

Today the folder-loading method sets _currentPath before it awaits GetFtpDirectoryListing. If the listing throws, the catch block only shows DescribeListingError, but _currentPath already names the folder that failed. UpdateNewFolderButton, the upload rules and download path building then use that folder while the grid still shows the old one, since _fileList.Clear() only runs after the await. The catch comment also wrongly says the list is already cleared. I will assign _currentPath only after the listing returns, so a failed listing leaves both the path and the list on the previous folder, and I will fix the comment. A failure later, during the filtering after Clear(), could still empty the grid, so the comment is accurate mainly for listing failures.

DownloadFilesAsync returns at once only when _isDownloading is set. I will also return when _isUploading is set, so the two transfers never run at the same time on one connection setup. The download code is async but calls request.GetResponse() synchronously, which probably blocks the UI thread while the connection opens. Switching to await GetResponseAsync() fixes that. The stream copy after it still needs a look for the same problem. Tests should check that a failed listing keeps the old _currentPath and list, and that a download requested during an upload does nothing.